The scanner-grid test for turning HTTPS on and off only covers uploads with the correct password. Nothing checks that an upload with a wrong password fails and that the caller is told the password was the problem, so a regression there would pass unnoticed.

In HttpsOnMovesTheGridToHttpsAndOffMovesItBack, the test adds a row and then uploads the enable-SSL command file through the UploadSslCommand helper, expecting success. It then waits for the grid to refuse plain HTTP and switch to HTTPS. The failure path of UploadSSLCommandFile is never exercised. That path returns false and reports back through its last argument, a bool the method sets. I want to check both the return value and that report.

I call UploadSSLCommandFile directly through the reflective Call helper rather than through UploadSslCommand. I pass "wrong" as the password and keep the argument array, so I can read element 5 afterwards. It should come back true, because reflection writes out or ref values back into the array. The refused call goes right after Add() and before the real enable, while the grid is still on HTTP. The existing wait then probably still shows the switch being driven by the accepted upload. The test should pin down a false result and the reporting flag set to true.